Undo in the statement designer does not always put things back as they were. After a column type change is undone, cells can show different values than before, and a formula the user typed can be lost. Undoing a row delete should also keep user formulas. Right-clicking the row-header strip should leave the menu acting on the selected column.

When a column type change is undone, the undo action in the designer saves only each cell's Text and StyleName. It restores a cell's text only when its Text differs, and then sets DesignText equal to Text. Cells whose Text did not change keep the DesignText the new type gave them. So after undoing an AccountNumber-to-Description switch, the grid can still show descriptions. A user formula in a variance column can also come back wrong. I will save DesignText along with the rest and put it back on every cell. Text and UpdateFromFormula stay limited to cells whose text really changed, so an undo does not recalculate formulas it never touched. Setting DesignText separately also means a cell's stored formula no longer overwrites what it shows.

The row tests need the same guarantee. In the delete-row test I will edit the formula in row 9, column 1 to "=B5-B7" before the delete. At the end, where the test checks the restored account names, I will assert that the formula still reads "=B5-B7". I will also make Raise internal so the column tests can send a right-button OnMouseDown into the row-header strip. Those tests then check that the Variance menu item changes the selected column. They also need to compare all column values before and after an undo, and the formatting check should confirm that the tool state comes back too.